When a PowerShell script fails with an unexpected exception, callers currently get no useful failure signal. The direct-run method returns null instead of a code-2 result with a log. The script lookup swallows errors, so the caller reports code 5 (missing script) rather than code 6. Failures need to be reported accurately so they are not mistaken for something else.

In RunPowerShellScriptPSDirect, the general catch only sets ResultCode = 2 and the log when result is non-null. The existing comment admits result is usually still null at that point, so the common case returns null and loses both the code and the exception text. I'll create a new PSOutput when result is null, then always set code 2 and append the exception text to sb before assigning Log. This is better than making callers handle null, because they already read ResultCode and Log. I still need to check that PSOutput has a usable parameterless constructor and that nothing later in the finally block overwrites result.

In the script-retrieval method, the catch logs and falls through to return String.Empty. That looks exactly like a missing script, so the caller reports code 5. I'll keep the log and rethrow, so the caller can report code 6. The String.Empty return remains only for the genuine not-found path. Callers probably need to be checked to confirm they catch the exception and map it to 6. Tests should pin down three things: a thrown exception yields a non-null code-2 result with a log, a missing script still maps to 5, and a lookup exception maps to 6.